The local names in this activation window's code are misleading. The value read from the SK2 column, first from ACINF and then from RONE, is called "status" even though it is not a status. The success-link helper is named as if it were a buy-link object. The invalid-account window variable is misspelled in two places. Anyone reading or changing this code has to work out what each name really holds. The names should say what they hold, and behaviour must stay exactly the same.

In the success branch, the code reads SK2 from ACINF for the current OPID. When the result is empty, "0" or "-", it reads SK2 from RONE instead. The result sits in a local called `status` and is passed to `SuccessFullLink.sendSuccessLink` through a variable named `objBuyLinksend`. That name looks copied from the buy-link code, and it suggests the wrong class. Further down, two branches build an `InvalidAccount` window through a variable spelled `invlidAcount`: one where `Success == "5"`, one where `_BackonUpgradeButton == 2`. None of these names is wrong in behaviour. They only hide what the code does, and `status` is easy to confuse with the `Success` code that is checked nearby.

I want to rename these locals and nothing else: `storedSK2` for the column value, `objSuccessFullLink` for the helper, `invalidAccount` for the window. I am leaving the SQL text, the fallback condition, the `IsWebUrl` check before `Process.Start`, and every call argument as they are, so that this is a pure rename. I thought about also tidying the odd double space in the SELECT strings and the `SuccessFullLink` class name. Those would reach beyond this window's locals, so I am leaving them alone. The same naming cleanup is being done in the sibling windows, such as the key entry and account details code, so the project reads the same way throughout.

Each rename is local to its block, so nothing outside needs to change. Each new name must be used at every place the old one was. A build catches any I miss. No test needs to change. An existing test, if there is one, should still show the ACINF-to-RONE fallback on empty, "0" and "-", and that the `InvalidAccount` window opens in both branches.